The SFTP reachability check reports the server as reachable when the machine has no Ethernet or wireless interface up, which is backwards. It should report unreachable in that case. It should still actually try the connection when the configured SFTP host is on this machine (localhost or a loopback address), because such a host is reachable without any network interface.

Today `IsReachableAsync` looks for an interface that is `Up` and whose type name contains "ethernet" or "wireless". If it finds none, it returns `true` early. That early exit is inverted. With no interface, a remote host cannot be reached, so callers are told SFTP works exactly when it can't. Flipping it to `false` alone is not enough, though. When `Host` is "localhost" or parses as a loopback IP, a machine with only the loopback adapter can still reach it. Returning false there would wrongly block a local setup. So I skip the shortcut for loopback hosts and let the short TCP connect further down decide.

`Host` is a static readonly value, so I compute the loopback check once in a static field next to it rather than on every call. `IPAddress.TryParse` plus `IsLoopback` covers 127.x and ::1, and a case-insensitive compare covers "localhost". Other names that resolve to loopback are not covered. Tests should cover three cases: no interface with a remote host returns false without attempting to connect; no interface with a loopback host still goes through the connect path; and with an interface present, behaviour stays the same.